Converting folder paths to the %MACRO% form has two faults. First, a path that only shares a text prefix with a known folder gets rewritten. "C:\Program Files (x86)\App" becomes something under %PROGRAMFILES%, and "C:\Windowsx" turns into "%WINDIR%x\". Second, %USERPROFILE% does not resolve to the user's actual profile folder. Paths should convert only at real folder boundaries, and %USERPROFILE% should expand to the profile itself. Without both fixes, stored patch paths end up wrong.

Right now the special case for USERPROFILE takes the Start Menu special folder and calls Path.GetDirectoryName on it. That returns the parent of the Start Menu folder. On current Windows layouts the Start Menu is nested several levels below the profile, so the parent is not the profile. The value stored in _folderDictionary is therefore wrong. The USERPROFILE environment variable holds exactly the value we want, so I'll read it directly instead of deriving it from another folder. One edge case: the variable could be unset, which gives null. I should probably check how callers of _folderDictionary treat a null value.

The macro conversion loop picks the longest entry whose value case-insensitively prefixes FolderPath. It never checks that the match ends at a folder boundary. That is why "C:\Program Files (x86)" matches "C:\Program Files". The remainder then gets a backslash appended to its end when it should be prepended, and the existing comment even admits this produces "%WINDIR%x\". I'll add a boundary condition: either FolderPath is exactly as long as the entry value, or the next character is '\'. With that in place, the remainder is either empty or starts with a backslash. The prepend branch would then only fire for the empty case, which yields a trailing "\". I should check whether that matters for exact matches. I'll make the branch prepend anyway so the separator is always placed correctly. An entry value that ends in a backslash would fail the new boundary test, so I'll keep that in mind.

The test should pin down three things. "C:\Program Files (x86)\App" must stay literal. "C:\Program Files\App" must become "%PROGRAMFILES%\App". "%USERPROFILE%\Desktop" must expand using the environment variable. The test sets and restores the environment variables around the assertions.